Many small methods in the operations managers assign a value to a temporary local and then return that local on the next line. Some do it twice in a row, for example setting c = b and returning c. These throwaway variables, with names like a, c, f and result, add noise. They make simple accessors and helpers look like they do more than they do, which slows down reading and review. The wanted outcome is for each of these methods to return its expression directly, with every method behaving exactly as it does today.

In this class several helpers follow the same pattern. They compute a value, store it in a local, sometimes copy it into a second local, and return that. The config-path method builds b through FileHelper.fixPathExtension, copies it into c, and returns c. The save-dialog path returns a local set to null after showing the security-exception dialog. getUserDataDir, GetDocument, createQuestionMsgBox, fixExt and the getDefConfigPath tail all wrap a single expression in a named temporary. The path-building method does the same thing with e and f after tryBuildPath, and the name helper does it with name and c.

The cause is only style. None of these locals is read more than once, and none is used for anything but the return. I plan to inline the temporaries into the return statements. In the cases where a local already carries meaning, such as name from File.getName() or e from tryBuildPath, I keep the first local and drop only the pointless copy. Inlining all the way down there would gain nothing. I also leave alone any local that is used by more than one later line, such as b before the dialog call, because those locals do real work.

Edge cases are few. Returning null directly is the same as returning a null local of type FSPath. The cast in GetDocument stays exactly where it is, so an InvalidCastException, if it happens, is thrown at the same point. Evaluation order doesn't change, because each expression still runs once, right before the return. The comments about the "conf" extension and the platform separator still describe the code that follows them, so they stay.

The same cleanup belongs in the sibling operations managers and in the prompting dialog and tab-position dialog helpers. Those files have the same temporaries: handler, opt, box, isOpen, isChanged, conf, file, doc, grsOpt, configInfo, mb, result and retM__. I want all of them handled together so the style stays consistent, and I still need to look over the other places that change alongside.

Behaviour shouldn't move at all, so existing tests should keep passing unchanged. If I add coverage, it would check a few things. The config path always ends in "conf". The save-dialog helper returns null and shows the error dialog when the input path is null. fixExt returns the path with the requested extension applied. Those are the points where a wrong return expression would show up.